The sellaVio resource-window forms are being folded into the YxFudao_PC application, and their designer code still points at sellaVio's resource class. Once the project's resources live under YxFudao_PC, the add button's icon and the close button's background image no longer resolve, so the form fails to build. These images should load from the YxFudao_PC resources, the same way the other migrated forms already do.

This designer file sits in the sellaVio.View.Res namespace and assigns two images through global::sellaVio.Properties.Resources. One is ziyuan_icon_add_2 on btn_add. The other is 关闭按钮2, used as the background of bt_close. Sibling forms such as FrmLoginRoleChoose and PDFViewer are switching to global::YxFudao_PC.Properties.Resources, so the old sellaVio resource class probably goes away or stops being the project's resource holder. Any reference left pointing at it breaks compilation. The fix is to point both references at YxFudao_PC.Properties.Resources. Because the names use the global:: prefix, they do not depend on the file's own namespace, so this edit does not need to touch the namespace line.

Whether 关闭按钮2 exists in the YxFudao_PC resx needs a look. I plan to use 关闭按钮 for bt_close, on the assumption that the merged resources hold that image. ziyuan_icon_add_2 also has to be present there; if it isn't, I'll need to import it. This file's namespace line is not part of this edit. Its matching code-behind and the other designer files still need checking for leftover sellaVio references. The main check is a clean build. Beyond that, opening the form should show the add icon and the close-button image on its blue background.